Under Gestión de Servicios > Revisiones, typing a contract's serial number should bring up that contract's pending revisions for the operator. No test covers this today, so the listing could break quietly. We want a test proving that an unresolved, current revision of the contract with that serial appears in the customer's revisions list.

The revisions screen goes from a serial typed by the operator to the contract, then to its customer's revisions. FrmListadoRevisionesNormal loads those revisions for FrmRevisionOperador through ErpVencimientosServiciosCollection.CustomCargarVencimientosRevisiones, called with the customer id and -1 for the two other arguments. The -1 values probably mean "no filter", which fits the customer's revisions with no work order attached. This path has no test yet, while the nearby tests already exercise other Gestión de Servicios menu entries. I want one that uses the real data layer and not the form, because the form would need a typed serial and a visible window, which is more fragile than calling the load the form relies on.

I build a contract with the existing Contrato helper and give it the serial "EXT-1". I then save an ErpVencimientosServicios row linked to that contract and customer, dated today, with Resuelto false and Actual true, so it counts as pending. The test pins two things: the load returns true, and the collection contains that revision's Id. I still need to check whether the loader hides rows with other dates or states before I add more cases.